The string helpers in BridaLio.Tools have small naming and style warts. ToDouble defaults to a float literal, 0.0f, for a double parameter. GenRandomPassword keeps a capitalised local it does not need. ToGB2312 builds its output in a variable called returnstr. Elsewhere, the AES encrypt method is named AesEncrypt1. We want this cleaned up so names read naturally, callers can write AesEncrypt.Encrypt, and the behaviour stays exactly the same.

ToDouble's default is written as 0.0f. It widens to 0.0 anyway, so a plain double literal changes no values and only removes a misleading suffix. GenRandomPassword stores GenGuid() in a local named Str and then takes Substring(0, 6). Returning GenGuid().Substring(0, 6) directly gives the same six characters. In ToGB2312 I rename returnstr to result. The regex, the byte swap into bts and the trailing str.Substring(last) stay as they are. The string concatenation in that loop could move to a StringBuilder, but this is a rename pass, not a performance change, so I leave it.

The larger rename is AesEncrypt.AesEncrypt1 to Encrypt. Every caller has to follow. The AesHelper summary refers to the old name and needs updating, and the round-trip test in Client.Tests calls it twice. Other call sites probably exist and still need a search, because a missed one breaks the build. The existing test already pins the behaviour I care about: Decrypt(Encrypt("game-pass", key), key) returns "game-pass", and an empty key throws CryptographicException. With the new name it should still pass unchanged. No new test is needed for the helper edits, since none of them alters what the methods return.